When a bill is reopened in the GST bill edit screen, updated, and printed on the 3-inch Regional Language (Tamil) layout, and the Item column is turned off in the 3-inch print column settings, every line item prints on top of the previous one. The same happens for any product whose name has no matching row in the item table. The printout collapses into one unreadable row. Each line should keep its own row even when its name is not printed, so the other columns stay readable. This needs a test that would have failed before.

In the Tamil print handler of the bill edit form, each grid row draws its amount at the current y. Then, only when the Item column is present, it looks up the product's Tamil name in Item_tbl. The wrapped height of that name is what moves y down for the next row. If Item is hidden, the block is skipped entirely, so y never advances. If the lookup finds no matching row, nothing is drawn and y also stays put. The next product is then drawn over the same row. The existing comment even says that y advances only when the name matches, which is the bug stated as behaviour.

The smallest fix is to record y before the name block as rowTop. After the block, if y still equals rowTop, add a line of 15. I prefer this over adding an else branch on the Item check, because it also covers the no-match case inside the block. It also leaves the wrapped-name height logic exactly as it is for rows that do draw a name. Rows that already advance are unaffected. I'll update the comment so it no longer describes the overprinting as intended.

For the test, I'll set up IncludeGst and 3Inch, and point the Sales kitchen printer entry at 'Regional Language'. I'll save a one-line bill and a two-line bill without printing, then hide the 3INCH Item column in PrintColumnSettings_tbl, restoring it in a finally block. Each bill is opened in EditGSTBill, and the Tamil PrintDocument is sent to a PreviewPrintController. The update is confirmed with Yes, and the preview page is captured. The assertion is that the two-line page's ink reaches lower than the one-line page's. Before the fix, both bottoms would probably match because the second line lands on the first.